The translation lookup wraps every call in layered fallbacks: skipping blank keys, a default language code, bounds checks and a final fallback to the key. That makes it hard to read and hides incomplete rows in the translation table. The lookup should be lean: return the selected language's text, or English when that is empty or no language is chosen.

Right now `Init` skips rows whose first cell is empty. The lookup treats a missing "Language" pref as "EN". It uses `cells[l]` only when `l` is in range and non-empty. Otherwise it falls back to `cells[1]` if that exists and is non-empty, and then to the key itself. I want to drop the range and emptiness guards and rely on the table being well-formed. The lookup becomes: if `l > 0` and `cells[l]` is non-empty, return it; otherwise return `cells[1]`, the English column.

Edge cases matter here. With no pref set, `GetString` should return an empty string, so `IndexOf` gives -1 and English is used, unless `languages` contains an empty entry, which I need to check. A row shorter than the chosen language's column will now throw instead of falling back, and so will a row with no second column. The table data needs a look to confirm every row is complete. Rows with an empty key are now stored under "", where the last one wins, so a lookup of "" no longer returns "". Tests should pin these down: the English fallback when a cell is empty, the no-pref case, and the behaviour for the empty key.